The product catalog window has only one test, which covers browsing a product's history. Nothing checks finding a product by typed code, the two search buttons, clearing the screen, or creating and then editing a product on both the local and the SQL Server database. That second flow also appears broken: after the catalog fills its purchase, entry and adjustment grids, later operations seem to lose their database connection. I want that fixed. I also want tests that cover these paths and that leave no windows or database settings behind to affect later tests.

Today the catalog tests trigger toolbar clicks and key presses through reflection. The click goes through `GetType(ToolBar)` and the key press through `GetType(Control)`. The only test ends with `f.Hide()`, so the form stays in `Application.OpenForms`. The three routines in `CatalogoProdutos` that fill the purchase, adjustment and entry grids each set `Conexao = Nothing` near their end. If the save or search code then reuses that shared connection, it probably fails once the history has been loaded. That matches the broken new-and-save flow, though how `Conexao` is reopened elsewhere still needs a look. I will drop those three assignments and leave the cursor reset in the entry routine as it is.

For the tests I need to raise more kinds of events: toolbar buttons, key presses on the form and on text boxes, and a plain click on the `ValidaNcm` control. Rather than add one reflection helper per base type, I will add a single `Levantar` that looks up the protected `On...` method on the object's own runtime type and invokes it. `Clicar` and `Tecla` then become one-liners over it. I prefer calling `OnClick` over `PerformClick`, because `PerformClick` depends on the control being selectable, which a test form may not guarantee.

Leftover state is the main hazard. The new search test asserts `Application.OpenForms.OfType(Of procuraprodutos).Single`. Any catalog or search window left over from an earlier test would make that ambiguous or point it at the wrong form. So `Loja` will first dispose every open `CatalogoProdutos`, and each test will end with `f.Dispose()` instead of hiding. `NovaLoja` will also reset `TipoBcoDados` to empty. A SQL Server run otherwise probably leaves the backend type set for the next SQLite run, now that the save test runs once for each database.

The first new test types "2" in the code field and presses Enter, expecting "00002" and "Lápis". F2 should clear both fields. An unknown code "9" should show exactly "Produto não Localizado.". Then it tries both search buttons. `Pesquisar` should open the plain `procuraprodutos`, and `ToolBarButton1` should open `procuraprodutos2`. That second form is probably a subclass, since the same `OfType` finds it. Each search filters on "Borr", chooses, and fills in "00003". `ToolBarButton15` should then clear the screen.

The second test runs as a theory over both databases. It seeds the IBPT table with NCM 96082000 and deletes `LOGProdutos.dat`. Then it clicks `Novo`, fills in the fields with the NCM typed in dotted form, validates the NCM and saves. The new product should get code "00004", price "4,90" and taxes "13,45" and "20,10" from IBPT. The line should stay "Escolar" and the unit should come out as "UN".

The test then changes the price to "5,10" and saves again with F10. There should be two "Operação concluída." messages. The stored row should hold the description, the reference, price 5,1, NCM 96082000 without dots, situation 000, line 1 and both tax rates. The log should contain both an insert line and an update line for 00004. That exercises the connection that the grid loaders used to discard.